When the automatic update and a manual update start at almost the same moment, both can get past the "already running" check. They then write the same files at the same time. Only one update run should be able to start, and any concurrent call should fail cleanly.

At present Esegui reads the volatile inCorso flag and throws "Aggiornamento già in corso" if it is set. Setting the flag is a separate statement. Volatile only makes each read and write visible to other threads right away; it does not make the check and the set one atomic step. So the timer thread and a manual call can both read false, both set true, and both go on to overwrite the same files. The doc comment on the field even admits this gap. I want a check-and-set that cannot interleave.

I'll add a private lock object, lkCorso, and do the test and the assignment inside one lock. I could use Interlocked.CompareExchange on an int instead, but the flag is a bool that other places probably read. A short lock keeps the field and those readers unchanged. The throw happens inside the lock, which is fine because the lock is released as the exception leaves it. Resetting the flag later, presumably in the finally, needs a look, but a plain write to a volatile field is enough there. The comment on the field has to describe the new guarantee. A test would start two runs in parallel and expect exactly one to fail with the in-progress message.